The class that fills a tower's random rooms is called `Rooms`. That name reads like a collection of room data, not a builder of room prefabs, and it is easy to mix up with other room concepts. It should be renamed to `RoomPrefabs` so the name says what it does, and every caller and doc comment should follow the new name.

Right now `Tower.Build` makes the tower objects from `Floors(tower)` and hands the resulting `EventManagerScript` first to `Rooms.Fill`, then to `Bosses.Fill` with the tower number. The summary comment on `Tower` also says the random rooms come from `Rooms.Fill`. I am renaming the class itself, so both the call and the comment have to point at `RoomPrefabs.Fill`. Nothing else changes: the order stays rooms first, then bosses, and the argument stays the same `em`.

I am doing a true rename rather than adding an alias or wrapper under the new name. Two names for the same filler would bring back the confusion I am trying to remove. The class's own file and any other callers of `Rooms.Fill` still need a look, and they probably change together with this one. The compiler will flag any call I miss. A build check is enough here, because behaviour is untouched: a tower should get the same random rooms as before.